The comments in the sound synthesis code say the default duration and the default waveform belong to a "Click" sound. The sound is probably named Tick, so the comments mislead anyone looking for it. The comments should name the sound correctly, with no change in behaviour.

Right now `Len` falls through to a default of 0.1 s, and both its summary and the inline note credit that default to "Click". The synthesis switch has the same label on its default branch, which produces a 1200 Hz sine with an `Exp(-t * 60f)` decay. The sound that really uses these defaults is probably the `Snd` member called Tick, so the three "Click" mentions are stale. I want all three to say Tick and keep the note that any unlisted value also gets 0.1 s.

I could add explicit `case Snd.Tick` branches instead. But the default branches are still needed for unlisted values, so that only adds duplication and risks shifting behaviour. Changing just the comments leaves the output as it is. I should still search the project for other "Click" references to this sound. No test is needed, though a check that `Len` gives 0.1 s for Tick would pin the meaning down.